The reservation search's advanced room-type filter does nothing. Picking a room type still lists every reservation in the date range, because the room type is not tied to the rooms each reservation holds. Searching by room type should return only reservations holding a room of that type.

QueryUReservePage builds its query from the example object, leaving out in_time and in_time1, which become range bounds on in_time. StandardType, which carries the advanced search's room type, goes into the example unchanged. So it is either matched against a t_u_reserve column with a different meaning, or it has no effect. The room type really belongs to the reserved rooms, which live in t_u_reserve_room, linked to the reservation by main_order_no = order_no and carrying roomtype_code.

I take standard_type out of the example and add an exists subquery on t_u_reserve_room matching roomtype_code. I use exists instead of a join so a reservation with several matching rooms still comes back once, and paging and the "id desc" order stay correct. When StandardType is empty, And probably skips the condition, as it already does for the date bounds. A test should set up one reservation with a matching room and one without, and show that only the first is returned, with no duplicates.